When a site check fails and the user presses "Contact" (the button on the response-codes check), Quatefen Support needs enough information to diagnose the site without going back and forth with the customer. It should send the tool's own report and a separate email carrying the site's debug logs as a zip attachment. The attachment should include the quatefen_manager logs under the site's folder. The user should then see a confirmation that the logs were sent, and the button should still read "Contact". This behaviour needs test coverage so it doesn't silently regress.

The test class already drives the checks UI through helpers like AddSite, NewConfiguration, RunChecks, WaitForChecks and ui.Click. It also has a TestSmtpServer that captures sent messages. What isn't pinned down is the Contact flow on "buttonFixResponseCodes". I want it to produce two emails, both mentioning that the Contact button was clicked for site 'acme.example.com' and check 'buttonFixResponseCodes'. One of them, identified by "Debug logs of site 'acme'", should carry a logs.zip attachment. The user should then get the success message box, and the button label should stay "Contact".

To make the test meaningful I seed a real log file at strSite + "quatefen_manager/logs/quatefen_manager.log" with a known line. I then check that it comes back out of the archive at "acme/quatefen_manager/quatefen_manager.log". That asserts both the content and the layout inside the zip: the site name is the top folder, and the logs subfolder is flattened. Rather than pull in a MIME parser, I take the text after "filename=logs.zip", cut it at the next "--" boundary, and base64-decode it into a ZipArchive. That needs System.IO.Compression. The approach is fragile if the mail writer changes how it formats the encoded part, and probably fine for a test. The trimming handles the header/body blank line and the trailing whitespace before the boundary.

Edge cases worth noting: the debug mail is picked with Single, so exactly one mail may match. The total count is fixed at 2, so the test catches an accidental extra or missing send. The expected message text must match exactly, including its "have been" grammar.